In a booted level, the camera does not follow the players as they move along it. When the girl and her companion walk far from the start, the camera stays behind, and the players can leave the view. The camera should track the players as they move through the level.

PlayerPrefab builds every player the same way: the motor and character, the animation controller of type T, a PathController and a Player with its health. The girl also gets her attachment nodes and inventory. None of these gives the camera anything to follow, so nothing registers the players as camera targets. That is probably why the camera stays still after the players move. I put a Deadzone on every player prefab, next to Player and outside the GirlAnimController branch. That way both the girl and the companion count toward where the camera goes, and I don't have to wire it per level or per actor. I still need to check that Deadzone picks up Camera.main in its own lifecycle and that two instances together are fine.

For the test, I boot the host, build level 12 and run a second so things settle. Then I move the girl to x=20 and the companion to x=19 and run three more seconds. The camera's x should land between 18 and 21, which pins down that it actually follows the players.